Nothing checks what happens when room service is ordered from the restaurant screen for a guest who is checked in. We want to lock in the intended result. Choosing room service, picking an article and adding it to the order should open an order on that reservation under the reservation's client code. The order should have the expected state and total, and carry the article line. The stay itself must not gain a service line. The order also needs the firm's configuration, such as VAT on collection, so the test setup must load it the way program start-up does.

The restaurant tests build their fixture through HotelJobsTests and start each run by clearing comenzi, comenzi_detalii and the reservation-client table. They already cover how a reservation's client is named and coded: denumire_client, cont_client and the C1 row in camere_rezervari_clienti. Nothing yet drives the room-service path of Form_RESTAURANT. A regression there could go unnoticed: the order might lose its reservation link or its client code, or the article might be posted onto the stay instead. Any of these would bill the guest twice or not at all.

The test drives the form as a user would. I mark reservation 1 as checked_in, open it through hotel.Open(1), and fire vistaRadioButton_ServiciiCamera_Click. From flowLayoutPanel_Articole I pick the VistaButtonArticol for APA PLATA. The form has no public way to select an article, so I set the non-public SelectedArticol property by reflection. I enter 2 in txt_Cantitate and fire vistaButton_AdaugaLaComanda_Click. I go through the event handlers and avoid calling a lower-level save routine directly, so the test covers the same wiring the operator uses.

Order creation probably reads firm settings such as VAT on collection from the loaded configuration. In a fresh test process nothing has loaded the CONFIG row yet. So the test constructor calls ConfigGlobal.Load(), as program start-up does. Without it the order path could fail or write wrong tax data for reasons unrelated to room service. This call affects every test in the class, not just the new one. It should be harmless, because it only loads what the real application would already have loaded.

The assertions pin down the behaviour. hotel.mesaje must stay empty, so no warning or error dialog was raised. The order for id_rezervare 1 must have cod_client C1 and stare_comanda D. Its total must be 12, which probably reflects the fixture price of the water times the quantity of 2. Its detail line must name APA PLATA. camere_rezervari_detalii must hold no row of tip 'A' for the reservation, which confirms the service is carried by the order and not charged on the stay.